The edge-clamping code for balls calls its inset margin "balls". Related files also have misleading names: a misspelled initial-scale property, and a half-width stored in a variable called height, with left and right swapped. Rename these so the code reads correctly, without changing any behavior.

The clamp routine takes the camera's view bounds (xMax, xMin, yMax, yMin) from the camera position plus or minus half extents. For each edge a ball's radius crosses, it pushes the position back inside by the overshoot plus a fixed inset of 0.025. That inset lives in a local called balls. The comment above it already calls it a margin, but the name reads like a count of objects, which is confusing in ball-handling code. I'll rename it to margin at the declaration and in all four adjustments. The value and the arithmetic stay exactly the same.

The same cleanup covers the other files. The hint's IntialScale becomes InitialScale. In the exit-point and IsCloseToEdge code, the half-width is called height and the edges have swapped names, so those become halfWidth, halfHeight, and correctly named left/right/bottom margins, with each check keeping its pairing. IntialScale is protected, so subclasses may reference it, and I still need to check the project for other uses. A test should confirm that clamped positions are unchanged for balls overshooting each edge.